The interop layer still carries native vector wrappers that describe a circuit's channels and controls, plus a generic uint32 index vector in a separate network-hal class. They appear to be dead weight: leftover layout declarations and helpers that add surface area and must be kept matched to the native layout. I want them gone so the binding code only describes what is actually used.

Each of these wrappers is a sequential, Pack = 4 struct around a private VectorBody. tChannelVector and tControlVector are touched only by ClearChannelVector and ClearControlVector, which forward to VectorBody.Clear. vectorUint32_t, nested in CZoneConfigToolNetworkHal, exposes an at() that pins itself and reads 4-byte elements, and a size() that reads body.count. If nothing calls these any more, they are layout commitments with no payoff, and a layout mismatch in an unused struct stays hidden until someone reaches for it. I could mark them obsolete, but in a hand-maintained interop file that keeps the maintenance cost with none of the benefit. So I delete the two struct declarations, their two Clear helpers, and the whole CZoneConfigToolNetworkHal partial class, which probably held nothing else in this file.

Before deleting, I need to search the project for any reference to these type names, the two Clear helpers, and the CZoneConfigToolNetworkHal partial class. That includes fields inside other structs, where removing the type would break the build or silently change a containing layout. The rest of VectorBody and the remaining wrappers, such as tCircuitIdVector and CombiMasterList, stay as they are. No new behaviour needs testing. The check that matters is a clean build, plus confirming that existing struct sizes used in native calls are unchanged.